The Android test harness gives each launched app a temporary home folder, but that layout does not match what the app gets on a device. HOME points at a "files" folder with no Documents subfolder inside, so code that reads or writes under Documents misbehaves in tests. Each launch also leaves its temporary folder behind, so the temp directory fills up over many runs. Tests should see the real on-device layout and clean up after themselves.

Right now Launch builds a fresh folder under the temp path named "zalleto-droid-tests" with a GUID, creates a "files" subfolder, and points HOME there, with a comment saying it mirrors AndroidHost.Start. The folder path lives in a local variable, so nothing ever deletes it. The layout is probably wrong too: the app likely resolves its storage as HOME plus "Documents", and AndroidHost.Start probably sets HOME to the app's data folder, not "files". That still needs a look. I want HOME to be a "data" folder with "data/Documents" created ahead of time, so paths built from HOME already exist.

For cleanup, I'll make the storage path a static field next to statics. Then each Launch can delete the previous run's folder before making a new one. Deleting on the next launch avoids having to add a teardown hook. I'll catch IOException so a file that is still locked doesn't fail the next test. I'll keep the GUID so two launches never share state. The last run's folder will still be left behind, and I accept that. A test should check that a file saved under Documents survives within one launch and is gone on the next launch.